The e-mail form no longer lines up with the shared desktop library it builds against. It names audit-code constants for "e-mail message updated manually" and "e-mail template updated manually" that probably no longer resolve. It also calls the toolbar's AddLabel with only the caption. The form needs to compile again. Marking a message as submitted and saving or creating the signature template must still write the same audit codes as before. The "Priority" label and combo box must still appear on the File toolbar.

Today the form names audit codes in three places. When a message has been sent to the SMTP server, BeginAuditTran marks the row as submitted, using the constant for "e-mail message updated manually". When the signature template is updated, BeginAuditTran uses the "e-mail template updated manually" constant. When the signature template is created, CommitAuditTran uses that same template constant with the comment "Create email signature template". The toolbar setup also calls ctlToolStripFile.AddLabel("Priority") with a single argument. Against the current library these references probably do not resolve. TrlCore_AuditCode and a one-argument AddLabel both still need a look to confirm what is actually offered.

The rest of the codebase suggests one fix: pass the object's TableId as the audit code, as the auction item, pledge header and event screens now do. I don't want that here. Those calls drop a generic table-level code, but these three calls log specific event codes, and the constant names carry their numbers: 11157 for the message and 11062 for the template. I'll pass those integers directly so the audit rows keep the values they had, and reports that filter on them keep working. I'll keep 11062 for the create path too, because it used the template-updated code already, even though the comment says "Create". Defining local constants or adding a single-argument AddLabel overload to the library would also work, but either one widens the change beyond this form.

For the label, I'll pass null as the second argument of AddLabel. That is the smallest change that fits the two-argument signature. What that parameter does is unclear from here, so I need to check that null means "none" and does not throw. The combo box is created separately on the next line, and the code that follows it stays as it is.

The transaction ordering stays the same. The submitted flag is still set only after Send returns, and the template update and create paths keep their comments and IDs. A test should pin down the audit code written in each case: 11157 when a message is marked submitted, and 11062 both when the signature template is updated and when it is created. It should also confirm that the File toolbar still shows a "Priority" label in front of the priority combo box.